Every grid user control in the client builds its own copy of the same column-header font: Microsoft YaHei, 12 pixels, regular, charset 134. Keeping these copies in step is error-prone, and each one holds its own GDI font object. The header font should be defined in one shared place so every list stays identical and any change happens once.

Right now this exhibitor member list control has a private static HeaderFont, and so do the offline attendee list, the attendee list and the organization list. Each one constructs its own "微软雅黑" 12px Font. Each control assigns it through a fresh DataGridViewCellStyle when it renders its grid. The copies agree today, but nothing keeps them in agreement. The shared Builtin class in AppInfrastructure already exposes DefaultFont, so it is the natural home for a GridHeaderFont with the same parameters. I'll drop the local static here and point ColumnHeadersDefaultCellStyle at Builtin.GridHeaderFont.

Keeping a static font per control with a shared constant only for the parameters would still leave several Font instances. A single static readonly Font keeps one instance, and since it's never disposed, sharing it across grids is fine. This file probably already resolves Builtin through its usings, but the organization list file needs a using for AppInfrastructure added. There's nothing behavioural to test beyond checking that the headers look unchanged.